The bird in the advanced level controller misbehaves. Its sideways movement limit is tied to its current x position and not to its distance from the camera, so the range it may roam is wrong. Turning left also squashes the sprite to zero width instead of mirroring it. The bird should face left properly and be limited by camera depth scaled by zval, as the basic bird controller should be too.

In the setup code of BIRDCONTROLLERadv, xax is first set to the z offset between the bird and the main camera. It is then overwritten at once by transform.position.x * 20 + 8. That means the sideways limit, xaxis = xax * guiControl.zval, and xaxisDash depend on wherever the bird happened to start on x, and depth plays no part. The fix is to drop the overwrite so the camera-depth value survives: with depth 10 and zval 2 the limit becomes 20. I rewrite the comment to say that. The BIRDCONTROLLER class has the same overwrite and needs the same fix. Its comment should note that when zval is still 0, xaxisDash is 0 and the bird cannot move sideways from the centre.

The flip code adds -x to localScale.x when turning left, which leaves scale.x at 0, so the sprite vanishes rather than mirroring. Adding -2x on the left turn and +2x on the right turn gives a true mirror and a true restore. x is a static shared with BIRDCONTROLLER, so the right turn restores whatever value either class stored last. That sharing stays as it is, so both classes need the same factor of two. The bird test should assert that localScale.x is -1 after moving left and 1 after turning back. It should also check position ranges that match the depth-based limit, including a long rightward run that stops near the limit and does not run on past it.